The AI opponent's comments and doc summaries are full of design-document section references like "(§8.2)", "(design §18.12)" and "(§18.1 – §18.2)". Those numbers point into a document that a reader of the code can't follow. They may already be out of date, and they clutter text that otherwise explains the behaviour well. Please strip every such reference from the AI code so the comments stand on their own. The same cleanup is going on for the spec references in the game's rendering code. The wording and behaviour should otherwise stay as they are.

SimpleAi explains nearly every rule with a comment or summary, and most end with a pointer such as "(§8.2)", "(design §10.4)" or "(§18.3, §18.5)". The prose already says what the code does: capture-capable units head for foreign buildings, wounded units below 40 percent health retreat to a repair point, trucks are bought only when every enemy headquarters is farther than TruckMapDistance. The section numbers add nothing a maintainer can check from the code. If the design document gets renumbered, they mislead quietly. So the cause is drift-prone cross-references, not anything wrong in the logic.

I'm treating this purely as a text edit. No condition, constant or ordering changes. The retreat check stays at Health * 100 < MaxHealth * 40. RideTurns stays 3, ShipPassengers 3, MaxPerType 6 and TruckMapDistance 20. Transports still move first, ranged units last. I also considered swapping each reference for a short paraphrase of what the section said. But in every place the surrounding sentence already carries the meaning, so plain deletion is enough and keeps the comments short.

A few spots need care so the sentences still read cleanly. Where a reference was the whole tail of a summary line, as in ObjectiveWork and EngineerWork, I fold the summary's end back onto one line ending in "or null." or "or scan for mines." instead of leaving a dangling fragment. Where the reference sat inside a sentence, as in BestTowards's "so roads are used, §10.4", I remove it with its comma. In ForceShare the list now ends with a colon before "a player buys what it has too few of". In Disembark the first sentence now ends after "goals", so the next sentence starts "From a ship…". The doc summaries for ShipMove, TruckMove, PickupSpot-style text and the class header bullets become plain sentences. The EngineerOptions summary keeps its see-cref to EngineerWork.

The inline trailing comments need the same treatment. The IsConquering hold, the RideTurns constant and the truck's ForeignBuildings goal line just lose their parenthetical. The class-level bullet list keeps its bullets and semicolons, minus the section marks. I'll search the file for "§" afterward to make sure nothing is left, including references that span a line break, like "(design" on one line and "§18.3, §18.5)" on the next.

Other files carry the same kind of pointer: TerrainArt and Scenery cite "spec §6.2" and "spec §5.2". Those belong to the same cleanup and get the same treatment. In Scenery the sentence has to keep flowing into "delivered presence precisely through these effects." It's probably worth grepping the rest of the project for "§" to catch stragglers. That needs a look rather than an assumption.

Since only comments change, there is no behaviour for a test to pin down. The existing AI tests should pass unchanged, and a build confirms no XML doc summary was broken. If anything is worth guarding, it's a check that the source contains no "§" characters, so the references don't creep back in.